The test helpers that turn a ListView row into a "|"-joined string of its columns are copied into many modules and test classes, each a little different. I want one shared version that every test uses, so the outputs agree and later fixes only have to be made once.

The Pce module currently defines its own Row(item) and Rows(list), alongside a third Rows(list, address, count) overload. That overload skips rows until one starts with address followed by "|" and then takes count rows. Rom, Spc, Part005, TitleListTests and DisassemblerTests each keep their own copy of the same joining logic. The shared UI module now gets Cells, Rows, Row(list, address) and Selected, so Pce's local Row and Rows have to go, or calls inside the module would probably be ambiguous against UI's versions.

I keep the address-based overload because it does work the shared helpers don't. I rename it RowsFrom, though: if it stayed an overload of Rows in Pce, I expect it would hide or clash with UI.Rows. Its body can then call the shared Rows(list) unchanged. Every Pce call site that passes an address and a count needs to switch to RowsFrom, and the rest of the project still needs a look for callers of the old names. The tests should confirm that rows still come out as identical "|" strings, including empty trailing columns such as "SEI||".